When the multicast group settings of a TELBEZO ONU port are applied, and the pending adds or deletes contain groups of more than one type, the device gets the wrong types. Every group in a request ends up sent as the type of the first group in that request. Applying a mixed set of groups should program each group on the device with its own type. It should also keep the current rules: deletes run before adds, and any failure stops the apply.

Today the apply code builds one TkTelbezoOnuPortMulticastGroups delete message from all of deleteGroups, then one add message from all of addGroups, and sends each through Comm. The payload comes from TelbezoOnuPortMulticastGroup.ToTtrGroupList. That helper encodes the whole list as the type of its first entry. So a request that mixes types silently relabels every entry after the first. One option is to change ToTtrGroupList or the message format to carry a type per entry. That would touch the wire layout and any other callers, which still need a look. The smaller fix is to respect the encoder's limit and send one message per type.

I plan to loop over Enum.GetValues of TelbezoOnuPortMulticastGroupTypes and use FindAll to pick the groups of each type. Types with no groups are skipped, so empty lists still send nothing, as they do now. All deletes still finish before any add starts. A failed send still returns false at once, so no adds go out after a failed delete. A partial failure can leave some types already applied, but that was already possible between the delete and add phases. A test should apply a mixed add set and a mixed delete set and check three things: each message holds only one type, deletes come before adds, and a failing delete means no add is sent.